Formatting a TimeSpanHH as text gives wrong results once a span is a day or longer: the hour formats drop the days, so 25 hours reads "01:00:00.000". The grouped formats do not produce a grouped hour total. H_mm pads the hour like HH_mm, and a single-digit hour comes out garbled. The whole-number format gives hours instead of minutes and shows nothing for zero. Negative spans lose their sign. Comparing against another TimeSpanHH, or against null with == and !=, also fails. Reports of durations need correct total hours, so every format should show them.

The ungrouped HH_ and H_ formats with seconds call _span.ToString with "hh" or "h". Those specifiers give only the hour component from 0 to 23, so whole days are dropped. The grouped variants pass patterns like "#,0.000" or "#,0:mm" to TimeSpan.ToString. That is not a valid TimeSpan custom format, so it probably throws, or at best gives nothing like grouped hours. TimeTrim formats "h\:mm", and when the text is four characters long it builds Substring(0,3) + "0" + the last character. That turns "6:45" into "6:405" instead of "06:45". H_mm also goes through TimeTrim, so it could never differ from HH_mm.

The root cause is the same everywhere: TimeSpan's own format strings cannot express total hours. I want one private helper that computes the whole hours of the absolute duration, meaning Ticks / TicksPerHour, and formats that number with a numeric pattern. It then appends the rest of the span using a TimeSpan pattern that starts at the minutes. With it, "00" gives the padded HH forms and "0" the unpadded H forms. "#,#00" and "#,0" give the grouped forms with the culture's group separator. Minutes, seconds and fractions still come from TimeSpan's mm/ss/f specifiers, which stay within their normal ranges. I prefer this to fixing each branch with string splitting, which is what the grouped branches tried and what broke them. TimeTrim becomes a call to the helper with "00", and H_mm gets its own call with "0".

Negative spans need care. TimeSpan.ToString with these custom patterns does not print a sign. Integer division of negative ticks would also give an odd hour part. So the helper works on _span.Duration() and puts "-" in front when Ticks is below zero. Ticks.MinValue is an edge case where Duration() overflows. I accept that, since such a span is not realistic here.

The flag21 branch claims to round down to a whole number, and its comment shows 1 h 30 min 30 s becoming "1". The caller actually expects minutes, so I drop the division by 60 and keep the day/hour/minute/second sum, which gives 90.5 and shows "90". The "#.###" pattern prints an empty string for zero, so I switch to "0.###". DoubleKorrektur treats every value at or below 4.85E-06 as zero, which includes all negatives. Comparing Math.Abs(value) limits that to tiny noise on either side.

The other members need fixes too. CompareTo casts its argument straight to TimeSpan, so passing another TimeSpanHH throws InvalidCastException. It should unwrap a TimeSpanHH first and keep the TimeSpan path. == reads t1.Ticks and t2.Ticks directly, which fails on a null reference. I make it return ReferenceEquals(t1, t2) when either side is null, and define != as its negation so the two cannot disagree. The DefaultChanged event refers to TimeSpanHH.DefaultChangedDelegate, so I declare that delegate type next to it. The stale comments about days being hidden and HH_mm equalling H_mm have to go.

Tests should pin these cases:
- 1 day 1 hour in HH_mm_ss_bbb gives "25:00:00.000", and H_mm_ss gives "25:00:00".
- 6 h 45 m gives "06:45" for HH_mm and "6:45" for H_mm.
- A grouped format over 1,000 hours shows the current culture's group separator, and HH grouped still pads single-digit hours.
- A negative span starts with "-".
- The minutes format gives "90" for 1:30:30 and "0" for zero.
- CompareTo accepts a TimeSpanHH, and null == null is true while x == null is false.